The OneWire init code that reads the XML parameters is harder to read than it should be. A local string that only ever holds the inner text of configuration elements, such as the ipaddress value or the lowercased portsettings value, is named as if it were an XPath expression. The port parsing also declares a parsed integer that is never used, which produces a compiler warning. The wanted result is a tidier init routine whose names say what the values are, with identical configuration behaviour.

During init the code pulls values from the parameters document with SelectSingleNode and keeps them in a local called xPath. That local never holds an XPath query. It is assigned xnode.InnerText for the ipaddress element and the lowercased InnerText for portsettings. It is then checked for "$", split on '[' to get the tag reference, split on ',' to get the serial settings, or assigned straight to ip. Anyone reading the name would expect it to be fed back into SelectSingleNode. Renaming it to xText says what it holds.

In the same method, int.TryParse(xnode.InnerText, out int pp) only decides between a numeric TCP port and a serial port name. The actual value comes from Convert.ToUInt16 on the same text, so pp is never read. I could reuse pp and drop the second conversion, but that would change behaviour. Per the existing comment, Convert.ToUInt16 throws for numbers outside 0 to 65535, and an unchecked cast of pp would silently wrap instead. A discard keeps the current semantics and removes the unused-variable warning.

The variable is local, so every use is inside this method. I only need to update the declaration, the ipaddress branch (the "$" check, the Split('['), and the plain ip assignment) and the portsettings branch. Nothing outside the method changes. No new test is strictly needed, but the existing parameter-parsing cases should still pass unchanged: a numeric port, a named serial port, "$name[3]" and "$name[$idx]" IP tags, and a four-field "9600,8,n,1" port setting.